In UISimulation, a few local variables and parameters have vague names. The FID count in the case 500 branch is called `i`, and the image-loaded setters take a parameter named `bol`. Rename them so the code reads clearly, with no change in behaviour.

In the case 500 branch, the code reads DataManager.Instance().ListFID.Count into a local `i`. It then sizes `_idTarget` from it and fills every slot with -1 using a loop counter `j`. Having `i` hold a count while `j` is the index is misleading, because `i` looks like a loop index. I'll rename it to `fidCount` and use the new name in the guard, the array allocation and the loop bound. The `fidCount > 0` check, the `j < fidCount` bound and the null reset of `_idTarget` stay exactly as they are.

The setters setImageBackLoaded and setImageFrontLoaded take a parameter `bol`, which only describes the type. Renaming it to `loaded` keeps the public method names and signatures the same, so callers are unaffected unless some caller uses C# named arguments. That is worth a quick search. There is no behaviour change, so existing tests only need to keep passing.